The ribbon's annotation panel has no control for showing or hiding duct connection markers, so users must type the command to toggle them and cannot see whether they are currently visible. The hook that reports connection visibility to the ribbon does nothing. We want a Connections toggle on the annotation panel whose checked state always matches the real visibility. Separately, the fitting menu's drop-down items should get the same styling as the rest of the ribbon.

In DuctRibbon, the annotation source panel stacks the label buttons, flow labels, legend and clean, but nothing for connections. SetConnectionsVisible(bool) already exists, so the command side probably reports state changes, but its body is empty, so that state goes nowhere. I'll add a static connectionsButton field beside the other cached ribbon items. I'll create it with the existing ToggleButton helper ("Connections", "2DTOGGLECONNS", RibbonIcon.Connectors, starting unchecked) in its own stack after the legend/clean stack. SetConnectionsVisible then just sets IsChecked. I want the command to stay the single source of truth and the ribbon to mirror it, not the button tracking its own state. The null check matters because the visibility callback can fire before Create has built the panel. I should confirm that setting IsChecked from code does not fire 2DTOGGLECONNS again and cause a loop.

The fitting menu code already queues ApplyFittingPopupStyling at Loaded priority through the dispatcher. I'll give it a body here, and I should check that no other part of the partial class already defines it. A menu's drop-down opens in its own popup window outside the ribbon's visual tree, so walking from the ribbon never reaches those items. Instead I'll go through PresentationSource.CurrentSources and run StyleDimensionVisuals on each root visual that is a DependencyObject. Tests should cover three things: toggling the command updates the button, calling SetConnectionsVisible before Create does not throw, and opened fitting items get styled.